The job costing screens hard-code the same magic numbers in many places. The count of costing levels (4) is repeated in every loop that walks Level1 to Level4, and the manual-refresh cooldown (2 minutes) is a bare literal. The same problem shows up elsewhere: the 16-hour staleness check, the scanner delays and the punch-list filter numbers. Changing one of these values means finding every copy, and missing one leaves screens that disagree. Each value should be defined once, so it can be changed safely and read by name, with no change in behaviour.

In this page, the level count shows up as a literal 4 in several places. It bounds the loop that builds the ListViewModel from each LevelNList format on the header. It is the upper limit checked against _currentLevel before the next list is built. It bounds the loops in ResetClockitemSelectedCodes and GetSelectedCodes, and the loop that copies a previous punch's codes back. Every one of these loops reaches the LevelNCode, LevelNDescription and LevelNList properties by name through JobCostingUtils.GetPropValue or SetPropValue. So the count is really tied to how many such properties the header and clock item have. The refresh guard refuses a tap when _header.LastUpdated is later than DateTime.Now.AddMinutes(-2).

I'm moving these values into shared members on Constants: JobCostingLevels for the level count and JobCostingRefreshCheckMins for the cooldown. I'll use the same members in the other job costing and scanner files, which repeat the same 4 and have their own 16-hour and delay literals. I prefer one shared definition over a per-page private constant because the level count is spread across several files, and a local constant would just copy the drift problem. The minutes value stays a positive number, and I negate it at the call site so that the comparison with > and its boundary behaviour stay exactly as they are. The alert text still has a literal 2 in it, so it needs a look if the cooldown is ever changed. The same goes for comments that say "four levels".

JobCostingLevels must stay at 4, or equal to however many LevelN properties really exist. If it is set higher, GetPropValue is asked for a property that does not exist, and because the lookup goes through reflection, the compiler won't catch it. A test should check that the level constant matches the LevelNCode, LevelNDescription and LevelNList members on the header and clock item types. It should also pin down the cooldown: with LastUpdated at 10:00, a tap at 10:01 is refused and a tap at 10:03 proceeds. Finally, it should check that _currentLevel one above the limit returns an empty list.